The persons and visitors lists in the standard view have a "LastActivityLoggedOn" column that should tell an operator when each person or visitor last went through an access point. Nothing pins down what that column shows. It should be the time of the most recent event log entry that has an access point attached. Entries with no access point should be ignored, even when they are newer. Both the person list and the visitor list need this guaranteed by a test, so that the value stays correct when either list changes.

The presenter tests already open master-details documents through OnDocument, pull a list view out of the hosted control with ScreensHost.Find, and read column values with Field(rows, name). I want a test for the AccessUserPersonMasterDetailsViewPresenter and AccessUserVisitorMasterDetailsViewPresenter lists. It should check that "LastActivityLoggedOn" for a given row matches the newest event log time that has an access point. I still need to check how the list data is built for that column, for example whether it filters on AccessPointID or just takes the latest entry for the PersonID. The test has to fail if the filtering is wrong.

The data choices matter. For the person, I save two entries with AccessPointID 3, on March 4 and March 5, plus a later entry on March 6 with no access point. The expected value is then March 5. That pins both "latest wins" and "no access point means ignored". For the visitor, one entry on February 1 with AccessPointID 4 is enough, and it confirms visitors are looked up by the same PersonID link. I find the row by the index of the name in the "Name" column rather than assuming a position, because other tests in the shared database may have added more people. The names "Eve 93" and "Guest 93" follow the numbering used elsewhere so they stay unique.

The expected text has to use the same format the view uses. So I format with Dratara.Presentation.Utils.Helpers.DateTimePattern.Get() instead of a fixed string, which keeps the test from breaking under different culture settings. I run both lists through one tuple loop so the two cases cannot drift apart. Only the test file changes here. If the column turns out to include entries without an access point, the fix belongs in the list's data source, not in this test.